Nothing checks that chat commands are replaced with the readable labels from a commands file. A regression there would go unnoticed. We want the test suite to confirm that both simple commands and chained commands with arguments come out as the labels the file defines.

The existing tests build a `Convert`, feed it records through `ConvertLog`, and compare the output lines. None of them sets `EnableCommand` together with `CommandsPath`, so the label lookup has no test. I plan a test that points `CommandsPath` at a commands.txt in `AppDomain.CurrentDomain.BaseDirectory`. Using an absolute path keeps the test independent of the working directory. I also need to check that this file exists and is copied to the test output folder.

The test needs two cases. A plain command with text, "/la wave hi", should become "Taro:(手を振る)hi". A chained case, "/mn12/ci3 4 go", should become "Taro:(MN12)(戦いの調べ 4段目)go". That pins down several things: each command in the chain gets its own parenthesised label, the numeric argument is folded into its label, and the text after the commands is kept. I am not sure whether "MN12" comes from the file or from a fallback for unknown commands, so I should check the file's entries before fixing that expectation.